The HTTP helper's Call method and the script-compile error reporting in ESHttpHelper are hard to read. They step through collections by hand with explicit enumerators, dispose things in hand-written try/finally blocks, keep a loop variable at method scope, and carry a redundant cast and an unused namespace import. Please tidy this code into ordinary idiomatic C# so it is easier to maintain and review. Nothing should change from a caller's point of view: the same headers are applied, the same body is sent, the same response text comes back, and the same compiler error messages are reported.

Today Call declares strKey at method scope. It gets an IEnumerator<String> from headers.Keys, walks it with MoveNext inside a try, and disposes it in a finally. Each key is lowercased and compared with HTTP_REQUEST_HEADER_CONNECTION and HTTP_REQUEST_HEADER_EXPECT_100. A key that matches either one assigns its value to ContentType and skips ahead. Every other key goes into httpWebRequest.Headers. The response is read through a StreamReader that is disposed in another hand-written try/finally with a null check. In the compile-error path, a non-generic IEnumerator walks results.Errors and casts each Current to CompilerError. All of this is the long-hand form of what foreach and using already do.

I'll replace the header walk with a foreach over headers.Keys, declaring strKey in the loop so the method-level variable goes away. foreach disposes the enumerator itself, so the try/finally is no longer needed. The StreamReader becomes a using block, which covers the dispose the finally was doing. The compile-error loop becomes a foreach over results.Errors typed as CompilerError. The explicit cast stays, just hidden inside foreach, so it behaves the same as the old cast. Once that non-generic IEnumerator is gone, nothing probably needs System.Collections, so I'll drop that import. I'll also drop the (long) cast on data.Length, because an int widens to long on its own. In modWebService, the same kind of noise shows up as a .ToString() after type.ToUpper(), which already returns a string, so I'll remove that too.

I'm keeping this a pure restructuring. Each branch inside the header loop does exactly what it did before, including which property the two special-case keys are written to. The return of responseValue still happens after the reader is disposed. Whether those header branches are right is a separate question, and it deserves its own look rather than being folded into this cleanup. The request stream from GetRequestStream is left alone here as well.

A test should cover three things. First, an ordinary custom header ends up in the request's Headers. Second, for a non-GET call, ContentLength equals the encoded byte count of the body, not the character count. Third, the response body is returned in full. On the compile side, a source with several errors should produce each error's ToString() followed by a newline, in the same order as before.